The Wi-Fi Direct application's controller no longer builds against the current Pritebex.DCWlan layer. Its event handler, connection-request logic and host-profile setup still use the old driver's enum names for event types, password methods, discovery type, network type, band, preamble, auth, encryption, profile user type and P2P mode. Those names are gone from the wlan layer's enums. The controller should compile and keep the same behaviour against the layer's current names. Separately, the group-owner/client check before writing the P2P profile compares against a combined flag value, so it never matches a single mode. It should match either mode.

Today the controller switches on `clEvent.type` using names like `DCEVENT_TYPE_WIFI_CONNECTED`, `DCEVENT_TYPE_P2PAP_START` and `DCEVENT_TYPE_P2P_CLIENT_INVITATION`. It compares `connMethod` against `DCP2PDevicePasswordType.DCP2P_DEV_REQ_DEV_PASS_ID` and the REG_SPEC/KEYPAD ids. It builds a host profile with `DCNETWORK_TYPE_ADHOC`, `DCAPWIRELESS_BAND_24GHz`, `DCAUTH_METHOD_OPEN` and similar values, and it tests `p2pMode` against `DC_MODE_P2P_GO` and `DC_MODE_P2P_CLIENT`. The wlan layer's enums now use a `DC_...` naming style, so every one of these references fails to resolve.

Most of the work is a mapping from each old name to its counterpart in the layer. Connected and disconnected become `DC_Event_ConnectedToNetwork` and `DC_Event_DisconnectedFromNetwork`. AP up and down become `DC_Event_HostUp` and `DC_Event_HostDown`. Group start for GO and for client become `DC_Event_P2P_GROUP_STARTED_GO` and `DC_Event_P2P_GROUP_STARTED_Client`, and the AP stop becomes `DC_Event_P2P_GROUP_REMOVED`. The connection result becomes `DC_Event_P2P_Connection_FAILURE`, the client invitation `DC_Event_P2P_Connection_Request`, and the STA disconnect `DC_Event_DeviceLeft`. Push button maps to `PBC`, registrar and keypad map to `Registra` and `User`, and full discovery maps to `P2PDiscoveryType.Full`. I keep each case body as it is, so what each event triggers does not change. The band for the temporary ad hoc host is `DC_AP_DOT11G`, the 2.4 GHz choice. The preamble becomes `DC_LONG_SHORT_Preamble`. That name is less exact than "long", and I should check it against the layer before relying on it.

Some old events have no distinct counterpart, and mapping two of them to the same new member would produce duplicate case labels. That applies to GO-negotiation request and failure, P2PCC stop, client disconnected, and AP STA leave. Their bodies only `break`, so I drop those cases. GO-negotiation success collapses into `DC_Event_P2P_Connection_SUCCESS`, and STA join into `DC_Event_DeviceAuthenticated`. No branch loses behaviour this way.

I could have renamed every remaining driver-only case, but many of them have no equivalent in the layer: beacon miss, reconnecting, link up/down, the P2PAP/P2PCC CTX events, GO-neg rejected/timeout and others. Deleting them would change how the fall-through groups read. Instead the wlan layer's `DCEventType` needs those old names added with values that stay clear of the existing `DC_Event_*` numbers. The layer never raises them, so they keep compiling and stay inert. `DCProfileUserType` also needs a temporary member, `DC_Temp`, because the temporary-profile assignment depends on it.

The p2pMode check that guards the PSK write is a real bug and not just a rename. It requires `p2pMode == (GO | CLIENT)`, which is true only when both flags are set, and as the comment says, otherwise nothing is written. I change it to accept `DC_P2P_GO` or `DC_P2P_Client`, which matches what the comment describes. The comparisons elsewhere against a single mode only need renaming.

For testing, the useful checks are these. A PBC request replayed on group removal calls `ResponseConnectDirect`, and a registrar or user request goes down the PIN path. Any other method posts nothing. The PSK write happens in both GO and client modes and is skipped in others. The added legacy event values must not collide with any existing `DCEventType` member; otherwise the switch fails to compile, or an event is routed to the wrong case.